The zombie test suite only covers the zombie's own behaviour. The scripts around it have no tests: EnemyManager, which spawns zombies; the sword script silah, which kills zombies, makes sounds, hits door locks and plays footsteps; and bloodeffect. A regression in spawn timing, in the sword's hit handling or in its audio cues would go unnoticed. I want tests that pin down how these scripts behave today, so later changes to the gameplay can be checked against it. That means when enemies appear and stop appearing, what a sword hit does to each kind of target, and when footsteps and blood effects fire.

Today the zombie test class checks that a zombie is destroyed some time after dying, and stops there. EnemyManager, silah and bloodeffect run in the same scenes, but no test touches them. The test harness already offers what these scripts need: Engine.Run and Engine.Frame to advance time, Engine.Touch to fire trigger contacts, Engine.Hold for axis input, and Logged to count sound and destroy entries. So the gap is coverage, not infrastructure. I should still check that ParticleSystem.isPlaying and Animator bools behave in the harness the way the assertions expect.

For spawning, I need to count how many enemies EnemyManager creates. FindGameObjectWithTag returns only one object, so it can't count clones. I'll attach a small behaviour to the prefab whose Awake increments a static counter. The prefab is made inactive only after the behaviour is added, and I reset the counter to zero after setup and before running, so anything that happens while the prefab is being built can't skew the count. With spawnTime set to 1 and a single spawn point at x = 7, running 2.1 seconds should give exactly two spawns. Any spawned "Enemy" should sit at x = 7. Then I kill the player with TakeDamage(5) and run two more seconds. The count must stay at two, which pins the rule that spawning stops once the player is dead.

For the sword, I build one object with an Animator, an AudioSource, silah, a particle system for blood2 and named clips. I also need a door whose child carries the "Lock" tag. Touching a zombie should set its "Death" bool, start the blood particles and log "sound zombiehasar" once. Touching a "ses"-tagged barrel afterwards should bring the total of "sound kilic" entries to two. I assert only that total, not which touch produced each entry. Touching the lock should leave the door's brkdoor at 4 and log the metal clip once.

There is also an edge case with the kick. When the sword's own "kick" bool is set, touching another Lock should clear the kick and leave brkdoor at 4. A lock touch during a kick must not count as another hit.

Footsteps need their own test because they depend on input, not contacts. With no axis held, one second of running should log no "sound kos". Holding Horizontal at 1 for one second should log it exactly twice. That pins both the gating on movement and the repeat rate as it stands.

bloodeffect gets its own test. An untagged object touching the body must not start blood2. A "kilic"-tagged sword must start it, and the whole log must read "sound kilic" then "sound zombiehasar", in that order and nothing else. I compare the full log rather than counts so that ordering or extra sounds would show. Other scripts in the project, such as the player pickups, doors, gates and the shop, are probably best covered the same way in their own test classes, and I'll look at those alongside this.